The machine-gun enemy that runs to a post on alert rarely starts shooting there. It only turns toward its set facing (yRot) for a moment. The start-shooting check needs an exact angle match, which a negative yRot such as -90 can never meet. The gunner should turn to face yRot, start firing once it is close enough, and run a single shooting cycle rather than two overlapping ones.

Today, when GameManager.sendAlert first arrives, EnemyMachineGun sets isAlert, lerps localRotation toward yRot once, and starts StartShooting. Because the lerp only runs in that frame, the gunner barely turns. Once the post is reached, shooting starts only if transform.eulerAngles.y equals yRot exactly. A lerp approaches its target without landing on it, and the euler y is reported in 0 to 360, so a yRot of -90 never matches 270. So I keep the lerp running every frame while the gunner is alerted and not running. I also replace the equality with Mathf.DeltaAngle on localEulerAngles.y within one degree, because the lerp works on localRotation and DeltaAngle handles wrap-around and negative values.

The alert path may already have started StartShooting. So before starting the cycle at the post I stop any running one, which avoids doubled bursts. I still need to confirm that the reached block re-evaluates the angle after arrival and does not check it only once. EnemyHideShoot and EnemyHiding get the same two-sided DeltaAngle tolerance. A test should run a gunner with yRot -90 to its post after an alert. It should then check that isRunning is false, that local yaw lands between 269 and 271, and that the shoot count over the next few seconds matches exactly one cycle.